The list and query methods on the RH data classes (Listar, ListarDetalle, ConsultarDatosCese, ConsultarPorFecha, CalcularLiquidacion and similar) add rows to ColsList, or ColsListDetalle, without emptying it first. Calling one twice on the same object, or calling one query after another, returns the old rows plus the new ones. Every caller has to remember to clear the collection by hand, and the tests are full of such calls. Each call should leave the collection holding exactly the rows for that call, so callers can reuse one object for several queries.

Today the data classes fill ColsList by appending rows as they read them, and nothing resets the collection when a new call starts. The tests show the workaround in many places: m.ColsList.Clear() comes right before a Listar, ConsultarDatosCese, ConsultarDetalleEmpleadoEstado, ConsultarPorFecha, ListarDias, ListarPorEstadoDistintoDe or ConsultaEncabezadoAccionPersonal call. Without it, a later assertion like ColsList.Single() would fail because earlier rows are still there. In the hijos tests, even a local helper named Listar clears before delegating. This is a trap for every screen or service that keeps one instance and queries it more than once.

The cause is plain: the method owns the result, but it leaves emptying the collection to the caller. I want each listing or query method to start from an empty ColsList (or ColsListDetalle for ListarDetalle), then fill it. The other answer the code suggests is to keep the burden on callers and add Clear() wherever it is missing. That is what the tests do now, and it is exactly the fragile pattern I want to remove. I also weigh assigning a fresh list against clearing the existing one. Clearing keeps the same instance, which is probably friendlier to anything holding a reference to it, but I still need to check how callers bind to ColsList before I settle on one.

The reset has to happen at the very start of each method, before the query runs and before any early return. Otherwise a call that finds nothing, or fails, could still expose stale rows. One test eliminates a record and then expects Listar with Empresa 112 and Id 2 to return false, so the empty and failure paths must leave a sensible state. CalcularLiquidacion also fills ColsList, so it needs the same treatment. The tests call it twice with the same arguments and expect the count to stay at 2 rather than double. ConsultaEncabezadoAccionPersonal reports errors through ColsList.FirstOrDefault()?.MsgError, so I have to make sure clearing first does not swallow the error row the method itself adds.

Beyond the data classes touched by these tests, other classes probably follow the same append pattern. I need to sweep every method that populates ColsList or ColsListDetalle, not only the ones these tests exercise. Production callers that already call Clear() themselves keep working, since an extra clear does no harm, so those call sites can stay or be tidied up later.

For the tests, I remove the manual Clear() calls so the existing assertions depend on the methods resetting the collection themselves. I also add checks that would fail under the old behaviour. A broad Listar followed by a narrower one must let Single() succeed. In this file that means a Listar with an empty ParamFilter asserting a count of 2, and listings by Empresa 108, by Empresa 109 with Empleado 1, and ListarDetalle for Empresa 114, Id 1, each asserting 2 rows before the filtered call. For Empresa 112 I call the same Listar twice in a row and assert the count is still 2, which checks directly that results do not pile up.

In the companion test files I do the same. Repeated listings before filtered ones, a Listar by Descripcion after an Eliminar, and a Listar by Nombre all only pass if each call starts clean. That gives every changed method at least one assertion that catches a regression back to appending.